Several helpers in Module1 have names that say nothing about what they do. The functions that manage a UnitBuildingVectorHandle (initialise, clear, reserve, release, size, capacity, end pointer) all carry a "Gg" tag. The function that turns a native ability-script pointer into a managed IAbilityScript is called "auj". Anyone reading CreateAbilityScriptData or the vector code has to dig into each body to learn its purpose. These helpers should have descriptive names that match the types they work on. Their behaviour must not change, and every caller and comment should read consistently after the rename.

Today the UnitBuildingVectorHandle helpers are named InitGgEmpty, ClearGg, GetGgCapacity, GetGgEndPointer, GetGgSize, ReserveGg and ReleaseGg. Each takes a UnitBuildingVectorHandle pointer and works on the words at offsets 4, 8 and 12, which look like begin, end and capacity-end. The empty initialiser zeroes them. Clear frees the storage when begin is non-null and then zeroes the pointers, so a second call finds begin null. Reserve zeroes the fields and returns false for a zero capacity. The conversion helper auj dereferences the script word once to reach a cj handle, then returns GetHandleTarget of it as an IAbilityScript. CreateAbilityScriptData calls auj on the word at offset 24 of each 28-byte entry.

None of that logic is wrong. The issue is readability. "Gg" is an unclear label, and the parameter type already tells us what these functions operate on. "auj" gives no hint that it produces a managed script object. The fix is to rename each one after what it does.

For the vector family I want one consistent stem tied to the handle type, so every name uses "UnitBuildingVector": InitUnitBuildingVectorEmpty, ClearUnitBuildingVector, GetUnitBuildingVectorCapacity, GetUnitBuildingVectorEndPointer, GetUnitBuildingVectorSize, ReserveUnitBuildingVector and ReleaseUnitBuildingVector. I considered dropping the stem, since the parameter type disambiguates. Module1 is a large partial class of static helpers, though, and generic names like Clear or Reserve would probably collide or become ambiguous with helpers for other containers. For auj, GetManagedAbilityScript describes the direction of the conversion: native AbilityScript to managed IAbilityScript. The comment in CreateAbilityScriptData names the function that receives the word at offset 24, so that comment has to change along with the call.

This is a pure rename. Signatures, bodies, the MarshalAs return attribute on the reserve helper, and the doc comments describing behaviour all stay as they are. The only text change inside a body is the call and the comment in CreateAbilityScriptData. The edge cases I care about are all existing behaviour that must survive untouched: the double-free guard in Clear, the zero-capacity false return in Reserve, and the null check on begin in Release.

Because Module1 is partial, callers of these functions may live in other files. I still need to search the whole project for every use of the old names. That includes any delegates or function-pointer references, not only direct calls, and each one needs updating. A leftover reference will show up as a compile error, which is a helpful check here. Anything that reaches these members by name at runtime, such as reflection or string lookups, would not be caught by the compiler, so I should look for those as well. I should also confirm the new names don't collide with existing members, since on a partial class a member in another file with a matching signature would stop the project from compiling.

No new behaviour needs testing. The useful checks are that the project builds cleanly and that any existing tests for ability-script creation and vector handling pass unchanged. If there is no coverage yet, a small test could pin down the current behaviour. It would check that ReserveUnitBuildingVector with zero capacity returns false and leaves the handle empty. It would also check that ClearUnitBuildingVector can be called twice safely, and that size and capacity report zero on an empty handle.